Pausing and resuming a run in the process chart window moves the participant on to the next session, so a pause silently skips a session. After the last session has ended, or when the script has no session, a resume still turns the Start/End Session buttons back on. Opening the window with no script closes it, but its network keeps holding the master port and the load code carries on. Selected tree nodes lose their dark highlight while focused. Pause and resume should keep the current session, and an empty run should shut down cleanly.

In the start/pause click handler, the common tail after both the start branch and the resume branch calls ShowNextSession and then enables btn_StartSession and btn_EndSession unconditionally. So every resume advances the session, and the buttons come back even when nothing is left to run. I will move ShowNextSession into the start branch, since only a fresh start should step to the first session. The button state should then follow proc.CurrentSession: enabled only when it is not null and not Ended. btn_EndSession mirrors btn_StartSession. Deriving the state from the session is better than tracking another flag in the form.

In the load path, when there is nothing to run the else branch calls this.Dispose(), but the network was started earlier and execution falls through to the code below, which touches the disposed form. I will stop netw before disposing and return straight away.

In DrawNode, the check e.State == TreeNodeStates.Selected fails once Focused is combined with Selected, so the focused selection is drawn by default. Testing the Selected bit with a mask fixes this. The master tree gets the same fix.

Tests should cover these cases. An empty form is disposed on Show and the master port can be listened on again. With the demo script, start, pause and resume all stay in session "1" with the buttons enabled. After both sessions are ended, a pause and resume leaves both buttons disabled.